The MainWindow code behind the settings panel and the offer screens has drifted into naming that is hard to read. There are odd local names like `ampiezzaFaix`, cryptic tuple names like `has` and `cid`, fully qualified type names, and redundant casts and null-forgiving operators. The goal is a readability cleanup with clear, consistent names. The hint texts, messages and behaviour must stay exactly as they are.

In this part of MainWindow the hint refresh formats `conf.EffectivePsvRange` into a local called `ampiezzaFaix`. That local is only used inside the two interpolated strings of `TxtPsvHint`, one Italian and one English, which show it after "PSV 17:30 ±" and "17:30 PSV ±". The suffix "Faix" is unclear and adds nothing: the value is simply the range width. I'll rename it to `ampiezza`, which matches the Italian wording used elsewhere in these methods. The text the user sees stays the same. `TxtPsvAuto.Text` and the `TxtPsvRange` default are still built from `Fmt(conf.EffectivePsvRange)` directly. I'm not folding them into the local here, to keep this edit to a pure rename.

The same kind of tidying goes across the other MainWindow partials. The guarantee tuple element becomes `insufficient` instead of `has`, matching the `Insufficient` name in the `GuaranteeCheck` return type. `cid` becomes `company`, and `ux` becomes `ex`. Fully qualified `DaldaRia.Core...` and `System.Collections.Generic` names get shortened, which probably needs using directives to already exist or to be added. The redundant `(decimal?)` cast, the `price!` and the `new System.Action` wrapper go too. Nothing changes at runtime, so the main check is that it still compiles. A light test could confirm that `TxtPsvHint` still shows the formatted range in both languages when `EffectivePsvClose` is true.